When I call Send and wait for a reply, the string I get back holds every reply this connection has ever received, not just the answer to the command I sent. The LED helper has the same problem. Send should return only what arrived after its own write.

Two read problems make this worse. The parameterless Read throws away the bytes it drains from the port. Read with a buffer size throws when that size is smaller than the number of pending bytes. It should read what fits and leave the rest pending.

Right now currentRead only ever grows. The comment on it says it is never cleared, and the reply-waiting Send returns currentRead itself rather than the value from Read. So the second Send hands back the first reply as well. The parameterless Read sizes a buffer to BytesToRead and reads into it, then drops those bytes and returns LastDataRead. Anything still pending in the port at that moment is lost instead of becoming part of the reply. Read(out buffer, BufferSize, ...) allocates BufferSize bytes but asks for BytesToRead bytes, so a small buffer makes Read throw.

I'll reset currentRead to empty just before Send writes. What the caller gets back is then only what came after that write. I could record the current length and take a substring afterwards, but resetting is simpler and fits the field's new meaning, which I'll document. I'll also make the parameterless Read decode the drained bytes with the port's Encoding and append them to currentRead, so none are lost. In the buffer overload I'll read the smaller of BufferSize and BytesToRead. The rest stays in the port for a later call. Bytes from an earlier command that arrive late will still show up. Clearing cannot prevent that.

The LED helper's comment needs to say it now returns what arrived since the send. Tests should check that the second Send returns exactly "<second\n" and that a closed port still makes Read throw InvalidOperationException. They should also check that reading with a buffer size of 2 returns "<p" and that Recieve can still read the remaining "ending".